The sales voucher form in the BanHang module no longer builds. The shared configuration enums, account-type filter, edit-state values and a few base helpers were unified across the solution, and this form still uses the old, inconsistent member names and call shapes. Other forms, such as those in MuaHang, are being brought in line at the same time. I want this form to compile against the unified definitions and behave as before: image previews, number search in the goods combo, account lookups, edit-state handling and the VAT recalculation guard. Each module spelling these options differently has made the settings hard to keep consistent.

The form reads several shared settings and states, and each uses a name that no longer exists. The image check compares Config.HangHoaKemAnh to DuocPhepHangHoaKemAnh.DaDuocKichHoat. The number-search check uses SuDungSearchWithNumberChoCombo.ChoPhepSuDung. Every account lookup asks DanhMucTaiKhoan.GetByLoaiTaiKhoan for LoaiTaiKhoan.ChiTietTheoNhaCungCap. The edit state moves between READ, VIEW, ADDNEW, EDIT, ADD and AUTOADD. Sibling forms spelled the same options as Co, Duoc, TaiSan and TaiKhoanKhongPhanTichDoiTuong, so the shared enums were collapsed to one vocabulary: DuocPhep and KhongDuocPhep for the allow/deny settings, TaiKhoanCapThapNhat for account lookups, and CreatingNew, Modifying, Saved and SavedInLedger for edit states.

For the settings I only rename. Both image display and number search still turn on exactly when the setting is the allowing value, now DuocPhep. The store lookup becomes a static call, DanhMucStore.CurrentStore(), and the VELRIDEX check that disables cmbThueSuat keeps its logic. PreventOpenMultiSameChungTuConcurrency now takes an out parameter, so the call passes needReturn with out. Load still returns early when needReturn comes back true, which also skips the conflict handler at the end, as the comment says. The false initialiser is no longer needed but does no harm.

The account lookups for cost of goods, stock, debit and VAT, and the TaiKhoan1ID to TaiKhoan5ID grid columns all switch to LoaiTaiKhoan.TaiKhoanCapThapNhat. That is the member the MuaHang forms now use for the same combos. Whether "lowest-level account" returns the same rows the supplier-detail filter used to return is probably true for this data, but I still need to check it against what GetByLoaiTaiKhoan does with that value. A different set of rows would change what users can pick on existing vouchers.

The edit states are the delicate part because the new set is smaller. When loading an existing voucher, GhiSo used to pick READ and otherwise VIEW. I map both to Saved, so for now the branch no longer tells a posted voucher from an unposted one. The MuaHang SetEditState has a separate SavedInLedger case, so whether a posted voucher here should get that state still needs a look against this form's SetEditState. New vouchers go from ADDNEW to CreatingNew. The customer-change handler carries remembered prices only in CreatingNew or Modifying when a customer was already chosen, as before.

The VAT guard listed READ, VIEW, ADD and AUTOADD. After renaming it compares Saved twice and CreatingNew twice. The duplicates are harmless, but the merge has a side effect. ADDNEW was not in the old list, and it now shares CreatingNew with ADD, so a new voucher hits the early return where it used to recalculate tax. I need to confirm what SetEditState and the other callers expect before deciding whether the guard should stay like this.

Other files, including the MuaHang forms, change at the same time, and any remaining user of the old members will fail to compile, so a full build is the first check. After that, a test should cover these cases. Image previews appear only when the image setting allows them. Number search follows its setting. Each account combo and grid column lists the lowest-level accounts. Opening an existing voucher, posted or not, lands in Saved, and a new voucher lands in CreatingNew. Changing the customer carries prices only in CreatingNew or Modifying. Changing the tax rate recalculates or skips exactly as the guard says in each state, and opening the same voucher twice still stops the second Load.